The face-matching server data manager is an empty singleton today. Code that deals with equipment and cameras has no way to ask whether a given piece of equipment is a face-matching server, which equipment a camera belongs to, or what GUID the face-matching server uses for one of its cameras. Other parts of the application, such as rebuilding equipment information after a settings change, need those answers. I want the manager to hold the registered face-matching servers and their cameras from ASDB, to reload them on request, and to answer those three questions.

Right now FMServerDataManager is only a singleton with a private constructor and an Instance accessor. It stores no data and exposes nothing useful. Callers that need to tell face-matching servers apart from other equipment, or need a server-side camera GUID, have nowhere to get it. The surrounding work on re-initialising equipment after a settings change (EquipmentInitializer, AsLogicMain.LoadEquipmentKeys) probably depends on these lookups existing, though how exactly they get called still needs a look.

I plan to keep a map from equipment ID to a map from camera ID to FMSERVER_CAMERA_INFO, and fill it in a public Load(). Load asks ASDBRemoteObjectWrapper.GetEquipmentInfoList for DBEquipmentType.FaceMatchAnalysis equipment. For each server it calls GetFMServerCameraList and keys the cameras by CameraID. I build the whole thing in a local dictionary and assign it to _servers in one step at the end. That way a reload never leaves a reader looking at a half-filled map, and a failed ASDB call leaves an empty but valid map instead of null. I could query ASDB on every lookup, but CheckFMServerID and GetGuidFromEqIdAndCamId are likely called often, so a cache that is reloaded explicitly makes more sense. I log the server count so a reload can be traced.

GetEquipmentID is different. A camera may belong to equipment that is not a face-matching server, so I read it straight from ASDB through GetCameraInfo instead of the cache. It returns 0 when the call fails or the camera is missing. That means 0 works as a "not found" value, so callers must not treat 0 as a real equipment ID, and I should check that assumption holds.

Edge cases I'm covering. If a server's camera list fails to load, the server still goes into the map with an empty camera dictionary, so CheckFMServerID still recognises it. A non-zero return or a null list from either wrapper call is treated as "nothing". GetGuidFromEqIdAndCamId returns string.Empty for an unknown server, an unknown camera, or a null GUID, never null. If a camera ID shows up twice in one list, the later entry wins. Until Load is called, every cached lookup reports "absent", so whoever calls Load, probably the initializer path and startup, has to call it before the lookups matter. I'll check where that happens.

Tests should cover these cases. Load with a failing equipment query leaves an empty map without throwing. A server whose camera query fails is still reported by CheckFMServerID. GUID lookup returns the stored value, and returns empty for a missing server, a missing camera, or a null GUID. GetEquipmentID returns the camera's EquipmentId, and returns 0 when GetCameraInfo fails. Calling Load a second time replaces the earlier data instead of merging with it.